The back-office controllers have small bits of dead weight: create actions store the returned id in a local that is never read, and export actions copy the export type into a throwaway variable before switching on it. Clean these up so the controllers read plainly, with no change in behaviour.

In the Loja controller's create action, the result of `_lojaApplication.Create` goes into `id`, but nothing reads it. The JSON reply only carries `Result`, `Title` and `InfoReturn`. In the export action, `LojaViewModel.TYPE_EXPORT` is copied into `exportType` only so it can be switched on. Both locals are noise, and the unused `id` probably draws a compiler warning. I'll call `Create` for its side effect and drop the assignment. I'll also switch directly on `LojaViewModel.TYPE_EXPORT`.

The same pattern shows up in the Form, ProductType and Product controllers, so I'll tidy them the same way in this pass. For ProductType and Product, that also means inlining the `_status` locals into `StatusReturn.X.ToString()`. Behaviour has to stay the same: `Create` still runs and its exceptions still reach the catch blocks, and the switch still matches the same "PDF" and other cases. A test should confirm the create JSON and the export output are unchanged.